Toggling the advanced search parameters on the company search screen fails, or does nothing useful, when the stored "display advanced" flag has never been set and is still empty. The first toggle should open the advanced panel as if the flag had been off.

The toggle handler negates Model.DisplayAdvancedParams.Value and writes it back. It then rebuilds the search widget and sets ShowAdvancedSearch from Model.DisplayAdvancedParams.Value.Value. So Value is a nullable bool. Negating a null nullable gives null again. The flag never leaves its unset state, and the later .Value read on it probably throws.

I'll keep the fix local: read the current flag with GetValueOrDefault() before negating it, so an unset flag counts as false and the first toggle stores true. I could default the flag where the model is built instead, but that code still needs a look, and fixing the toggle covers every path that leaves it null. Once the flag has been written it is always non-null, so the .Value read afterwards holds. A test should toggle once from null and expect true with the advanced panel shown, then toggle again and expect false.